Three parts of the launcher's shared helpers mishandle text and paths. A log file name given as a network share path starting with "\\" gets forced under c:\logfiles\ instead of being kept. Encrypting text that has accented letters, symbols or Cyrillic loses those characters, so decrypting does not return the original. A reply to a form post, such as the one sent when a crash report is submitted, comes back garbled when it holds non-ASCII text. I want all three to work, and I want regression tests that fail if they break again.

In the log file name code, a name counts as rooted only if ":\" or "\\" appears after position 0. A UNC name such as \\Server\Logs\Service has its "\\" at index 0, so it fails the check and gets the c:\logfiles\ prefix. On the encryption side, Encrypt turns the source into bytes with Encoding.ASCII, so any non-ASCII character is lost before encryption. Decrypt then casts each non-zero byte to a char, which could not rebuild multi-byte text even if the bytes were intact. For Utils.GetHtml I expect the reply body is decoded with something other than UTF-8, but I still need to look at how it reads the response before I settle on the fix.

The fixes follow from those causes. The UNC check becomes "\\" anywhere, while ":\" must still sit after position 0. Encrypt switches to UTF-8. Decrypt decodes the whole buffer as UTF-8 and then drops the zero padding. Dropping zeros after decoding is fine because UTF-8 never puts a zero byte inside a multi-byte character, and data that is pure ASCII decrypts exactly as it does today. GetHtml should decode the reply as UTF-8.

For the tests, I add a UNC row to the existing log file name theory. It should expect the path lower-cased, with the date placeholder added before ".log" and with no c:\logfiles\ prefix. In the encryption test, a round trip of "café ☕ ключ" covers characters that take two and three bytes in UTF-8. The GetHtml test must not depend on any outside host. I start a TcpListener on loopback with port 0 and read its assigned port. The server reads the request headers up to the blank line, then reads the body using Content-Length; the posted form data is plain ASCII, so counting chars is the same as counting bytes. It replies with a UTF-8 body, an exact Content-Length and Connection: close.

The test then asserts the decoded string and waits on the server task so that any exception on the server side is raised. The listener is stopped in a finally block so that a failed assertion does not leave the socket open.